Watching the ad after a run always pays out 25 coins. It does so even when the player skips the ad or it fails to play. The reward should be granted only when the ad is watched to the end. Otherwise players get free money without actually viewing it.

Right now the resultCallback handed to Advertisement.Show ignores its result argument. Whatever the outcome, it adds 25 to PlayerNode.Money, saves it to PlayerPrefs under "Money", spawns ChaChingObject at the player and sets AdWorked to true. So a skipped or failed ad rewards exactly like a finished one. The fix is to wrap that whole block in a check for ShowResult.Finished. AdWorked has to sit inside the check too, so whatever reads it probably shows a different message when nothing was earned. The test expectation points to "TRY LATER" rather than "+25@", but I still need to check where that text is chosen.

On tests, the fake Advertisement needs a settable Result. The session setup should default it to Finished so existing flows keep paying out. The ad job test becomes a theory covering both cases. Finished should give money 28 and "+25@". Skipped should leave money at 3 and show "TRY LATER". In both cases a second click should still report the ad is off.